The corrective-factors dialog and its sibling dialogs and services disagree on what the device work mode, connection type and device group are called. This dialog checks for a "User" mode, a "Signal" connection and a "DensityConverterGroup" group, while the others use "Operational", "Tcp", "Serial" or "Physical". Because of this, one dialog can lock or unlock writing, or decide whether a device is connected, differently from the rest. The whole settings module should follow one shared vocabulary for work mode, online/offline connection and device group, so that write locking and register loading behave the same everywhere.

Right now this view model enables the write button whenever `ModeService.DeviceWorkMode` is not `OperationModeEnum.User`. It re-evaluates that in `ModeService_WorkModeChanged` and checks it again inside the write task, where it throws `InvalidOperationException` with `Resources.MessageChangeDeviceMode`. `GetGroupCode` returns the connected device's group code only when `ConnectionType` is `ConnectionTypeEnum.Signal`. `Activated` calls `InitDensityConverter` when that code is `DeviceGroupEnum.DensityConverterGroup`. The sibling corrective-factors view model guards on `Operational` and `Tcp`. `DeviceExchangeService` treats only `Serial` as online, and the solver and view pickers require `Physical`. The checks have drifted apart, so each place has its own idea of "locked mode" and "live connection".

The enums are being settled on `OperationModeEnum.Operating`, `ConnectionTypeEnum.OnLine` / `OffLine` and `DeviceGroupEnum.DensityConverter`. In this file that means the same three mode checks compare against `Operating`, `GetGroupCode` requires `OnLine`, and the density-converter branch matches `DensityConverter`. I am keeping the existing comparison style of each file rather than making them uniform. This file tests for `OnLine` and returns null otherwise. The sibling returns null on `OffLine`. If the enum ever gains a third value, those two will diverge, which probably deserves a look. I also keep the mode re-check inside the write task, so a mode switch after the click still stops the write. The comments here still speak of User mode and should be reworded to match. Other files that reference the old member names still need updating so the project builds.

A test should pin down that the write button is disabled in `Operating` and enabled in other modes, both at construction and after `WorkModeChanged`. It should check that the write task faults with `InvalidOperationException` when the mode is `Operating` at write time. It should also check that `Activated` loads the density-converter registers for `DensityConverter` on an `OnLine` connection and loads nothing when not online.